When "now" falls exactly on a period boundary, GetCurrentPeriodStart still returns the previous period's start. For example, with start day 0, period 7 and now exactly day 21, it returns day 14 instead of 21. A boundary instant should belong to the new period, so per-period logic resets on time.

GetCurrentPeriodStart begins at startDate and keeps adding a period of `period` days while the next start is strictly less than now and period is positive. Because the test is strict, an instant that lands exactly on curStartDate plus the period fails it. The loop stops one step early, so the previous period is reported until a moment later. The intended rule is that a period starts inclusively at its boundary. The fix is to let the loop advance when the next start is less than or equal to now. I also need to update the doc comment, which currently says day 21 still gives 14.

Rewriting this as a division over ticks would remove the loop, but that is a bigger change than this bug needs. The no-startDate result of tick zero and the guard for period 0 or less stay the same. Callers that depend on the old boundary behaviour probably need a look. Tests should pin down day 16 giving 14, day 21 exactly giving 21, now equal to startDate giving startDate, and period 0 giving startDate.